The dungeon run test is flaky. It waits a fixed 210 seconds and then expects exactly one success, so it passes or fails depending on dice rolls and on how long the party takes. It should reliably show a cleared dungeon1 with one success, whatever the randomness and timing.

Right now the test sends the party in via ButtonGoToDungeon and checks that the state is Exploring. After that it runs "seconds 210" and reads the screen, expecting "Successes\n<color=green>1". The test depends on two things it does not control. The party has to beat the boss, and that turns on dice. The whole walk through three floors also has to finish inside a fixed window. Raising the wait only moves the timing problem, and it does nothing about a party that loses.

My fix is to make the hero strong enough that the fight cannot be lost, by calling GameRun.SeasonedHero just before the party enters. Then, instead of a fixed wait, I call GameRun.RunUntilResults and take the screen afterwards. I still need to check what SeasonedHero actually changes. It must not alter the earlier tooltip assertion, and that is fine because the call comes after that assertion. RunUntilResults probably needs a timeout so a hang fails the test instead of blocking it. The test should still pin the success count, HasDungeonBeenCleared and a dungeon level of at least 1.